Every call to ExtractIcon leaks a native icon handle. Asking for only the small or only the large icon still leaves the other size allocated and never freed. Repeated icon lookups slowly use up the process's USER object quota, so each call should release whatever it does not return.

ExtractIcon sets `other` to IntPtr.Zero and passes it to PathResolver.ExtractIconEx next to `handle`. The small/large order depends on the `small` flag, and the count is 1. The comment says the unwanted output stays zero, but that is wrong. The declaration probably takes both outputs ByRef, so Windows gets a valid address for each size and fills both. `handle` goes on to Icon.FromHandle. `other` is simply dropped, and one icon leaks on every call.

A cleaner fix would pass a null pointer for the unwanted slot. That would need a second declaration with a different parameter type, so instead I free the extra handle. I am adding a DestroyIcon import to NativeMethods2 and calling it when `other` is nonzero. The call goes before the zero-handle early return, so the extra icon is freed even when the wanted one fails. The zero check covers files with no icon at that index, where nothing is written. A test should call ExtractIcon many times in both modes and check that the process's USER handle count stays flat. It should also confirm that the returned Icon still draws correctly.